When an instrument reports that a flush is in progress and another flush is pending, the flush status conversion throws instead of mapping it. That status should be passed through to the instrument-level flush status so the pending state shows correctly and nothing fails.

The local function ConvertFlushStatus maps FlushStatus to InstrumentFlushStatus with a switch expression. It covers NotConnected, FlushingNotStarted, FlushingInProgress and FlushingDone. Anything else falls to the discard arm, which throws ArgumentOutOfRangeException. FlushStatus has an InProgressAndPending value, and it currently hits that throw. InstrumentFlushStatus already has FlushInProgressAnotherPending as its matching value, so the fix is to map one to the other.

I'll add an explicit arm for it and keep the throwing default. It would be tempting to collapse InProgressAndPending into FlushingInProgress, but that loses the pending information the target enum is clearly designed to carry. I also want to keep the throw, so any future unmapped value still fails loudly rather than quietly defaulting. The comment above the function says "four mapped values", so it needs to say five.

Whether anything downstream handles FlushInProgressAnotherPending still needs a look. A test should check that each of the five inputs converts to its counterpart and that an out-of-range value still throws.